Enemy scouts misbehave in three situations. A scout that is shot down or pooled shortly after launching from a hangar leaves the hangar walls passable for every enemy, so cloak bombs and other enemies fly through the hangar and can reach the player. A scout built without a weapon controller throws an exception every physics step once it starts steering. A scout that hands itself to the warp-in still runs the rest of its enable setup as if it were flying. Hangars should stay solid, unarmed scouts should steer, and warping scouts should stay idle until they arrive.

When a scout is launched with OutOfHangar set, the code turns off collisions between layer 13, the enemy layer, and layer 10, the hangar layer, so the scout can leave the bay. Update turns them back on after the fly-straight period. The reset that runs on disable clears FlyStraightTimer and OutOfHangar but never restores the collision. This setting is global to the physics engine, not per object. So a scout that is disabled before Update restores it leaves every enemy passing through every hangar. The fix is to restore the collision in that reset, and only when OutOfHangar is still true. A scout that never suppressed the collision, or whose Update already restored it, then leaves the setting alone. This matches what Update would have done and does not touch the setting on every pool return. The friendly TerranScoutMoveController has the same flaw with its own layer, 17 against 10, and gets the same guard.

The steering code calls WeaponControl.Player.transform.up in all three branches: normal pursuit, obstacle avoidance and the out-of-bounds return. A scout prefab without an EnemyWeaponController is a valid setup, but it throws a null reference in every branch. I work out the up vector once per step. It uses the player's up when a weapon controller exists and the ship's own transform.up otherwise. Armed scouts keep turning exactly as they do now, and unarmed ones still get a sensible roll reference.

In the enable path, the scout gives control to EnemyShipWarpInFromDistance and sets enabled to false. Execution then falls through into the out-of-bounds check and whatever setup follows, probably starting repeating work or sound that the warp handoff is meant to defer. Returning right after the handoff keeps the scout inert until the warp component enables it again, which presumably runs the full setup then. I still need to check that the rest of that method is safe to skip for a warping scout. The Terran controller gets the same early return.

Tests should pin down three things. A scout launched from a hangar and shot down before its timer runs out must leave a layer-13 bomb exploding at a layer-10 wall instead of reaching the player. A scout without a weapon controller must steer with no exceptions. A warping wingman must have no engine sound and no obstacle probe until it is re-enabled.